A melee weapon built as an item prefab for the main level does nothing when swung: a punch with a machete or crowbar never hurts a zombie. Held melee items from the inventory should hit zombies just as guns already shoot. This should also be testable through a saved hand slot.

Right now the item prefab builder gives every item a box collider on layer "inventory" and, for guns only, a firepoint child. Melee items such as hand-machete or hand-crowbar get nothing that detects a hit. On top of that, when InvManager parents a hand item to the bone it turns its collider off, so even a trigger would never fire. The combat tests have worked around this by building their own object with a BoxCollider and meleeTrigger and calling setHoldItem by hand. I want the real prefab to carry the blade instead. When itemType is "melee" I'll add a meleeTrigger and reshape the box into a thin blade, about 0.1 by 0.1 by 0.6.

InvManager then has to change too. In the hand, the collider becomes a trigger, and it stays enabled only if a meleeTrigger is present. Guns and clothes keep their collider off. The tests should start a solo game with a saved hand slot like "hand-machete:t" and check the damage each weapon does. The player also moves to x -5, beside the items' spawn box, so that loose items don't block shots or swings.